Fields whose name is short (11 characters or fewer after the prefix) are never filled in the exported Word document: their key is taken to be the whole field code and never matches an entry in Values. Every field name, short or long, should be replaced.

For each field, WriteFields takes the code text and, when a backslash switch exists, uses the text from index 11 up to two characters before the backslash as the key. The Substring length is IndexOf("\\") - 12. But the guard only allows this when that length is greater than 11, so the backslash must be after index 23. For any shorter name the key falls back to the whole code text, including keyword and switches, and the Values.ContainsKey lookup fails. The threshold looks like it was mixed up with the start index.

The guard should only check that the Substring length is positive, so I compare IndexOf("\\") - 12 against 0. With no backslash IndexOf returns -1, which still fails the check, and a backslash at index 12 or earlier still falls back to the whole code text, so Substring never gets a bad length. I also update the comment so it states the new bound. A test should check that a field with a one-character name and a switch resolves to that name, that a long name still works, and that a field without a switch keeps its whole code text as the key. The similar name extraction in the bending export probably needs a look for the same guard.